The currency counters on Account.Current, FirstTypeSpent (tea) and FirstTypeGained (diamonds), are read through a tangle of differently named accessors. Across the purchasing view these include GetAmount, GetPreviousAmount, GetCurrentAmount and GetRampAmount, and elsewhere in the codebase GetValue2 through GetValue6, GetValueA through GetValueI and NMNHIMAKJJO. Callers cannot easily tell which one returns the actual count, so displays and checks risk disagreeing. All reads of these counters, and of the similar ID fields on product records, should use one accessor that returns the current value.

In this partial of PurchasingViewManager, the three currency-display methods feed AnimationTextIncrement different getters on the same counters. UpdateCurrencyDisplays uses GetAmount. AnimateCurrencyDisplays uses GetPreviousAmount for tea and GetCurrentAmount for diamonds. ShowCurrencyAnimations uses GetRampAmount. The names suggest different meanings, such as previous versus current or ramp values. But the animation component gets its own timing arguments through Set, SetAmountBounded and SetAmountRamped, so the getter only needs to supply the target number. I'm going to use GetValue everywhere. That is the name other code already calls on these counters, for example in AnimateCurrencyTexts3, and on ID fields such as in the json.FirstId check. I'm keeping every animation method and every float argument exactly as it is, so the visible timing does not change.

This only works if all the variant accessors really return the same stored value. If GetPreviousAmount or GetRampAmount actually return something different, these displays would start animating toward a different number. I still need to check each accessor's body before deleting it. The same sweep covers the other partials of PurchasingViewManager, BackendOperationsManager, RewardsItem and PopupStoryRestartManager. In BackendOperationsManager, both PrepareSyncState and ApplySyncState now copy the value into Coupons and Scrolls with SetValue, replacing SetCache, ApplyBalance and MergeBalance. I should confirm there is no merge behaviour the sync path depended on.

A test should give FirstTypeSpent and FirstTypeGained known values and check that every display method passes those exact numbers to AnimationTextIncrement. It should also check the threshold logic around GetValue. RewardsItem shows the free-tea timer when the value is below 3, so 2 shows it and 3 does not. The restart paths should accept any value greater than 0.